When an HNPSManager is never explicitly disposed, its native manager and the registered config-change callback are not cleaned up on the finalizer path, so native resources leak and the native side can keep a callback into a dead object. Creating and freeing should pair up reliably whether the component is disposed or finalized, across both constructors, consistently with the other PSSDK managers.

Right now Dispose calls FreeResources only when disposing is true. The else branch goes straight to base.Dispose(false), so a finalized manager never releases hMgr or clears the callback registered with MgrSetOnConfigChange. I want the native manager creation and callback registration to live in one private setup step, called right after InitializeComponent in both constructors. That setup calls MgrCreate, and only when hMgr is non-null does it wrap DoOnConfigChange in a CallBackOnConfigChange kept in pfOnConfigChange. Keeping the delegate in a field stops the function pointer from being collected while the native side holds it. It then becomes the exact counterpart of what FreeResources clears, and the finalizer branch calls FreeResources before base.Dispose(false). The TCP manager and the other manager get the same treatment, so the managers behave alike.

Edge cases: MgrCreate can return null, so FreeResources has to tolerate a null hMgr. If setup throws inside the constructor's try, success stays false and base.Dispose(true) runs. It still needs a look whether FreeResources is safe to reach twice and whether the disposing path suppresses finalization. I am also replacing the null-check-then-call in raise_OnConfigChange with ?.Invoke, which reads the delegate once. A test should check that a manager that is never disposed frees its native handle when finalized, and that raising with no subscribers does not throw.